Every caller of C_CsvFile picks the CSV kind with a bare integer such as 1, 2, 7, 11 or 22. Nobody can tell which format a call site means without looking up the numbers. Call sites should say the format by name, with the file dialogs behaving exactly as they do now.

In this file, the ROBOTEN CSV read handler and SaveCSV_ROBO both build C_CsvFile with the literal 1 and pass 1 again to Read or Write. Other screens do the same with 2, 5, 6, 7, 11, 13–17, 20, 22 and 24. The pairing of number to format exists only in people's heads and probably in a switch inside C_CsvFile. A typo silently opens the wrong dialog or filter. I'll give C_CsvFile named constants, with TYPE_ROBOTEN keeping the value 1, and use them at every call site. I'm choosing constants over an enum because the constructor and Read/Write already take int. An enum would mean changing those signatures and casting throughout.

Each constant must keep its current value so behaviour stays identical. Every call site of C_CsvFile across the project needs updating, not just the ones here. Two screens name a local variable C_CsvFile, which shadows the class, so C_CsvFile.TYPE_RAKUTEN, C_CsvFile.TYPE_AMAZON and C_CsvFile.TYPE_ETCSITE inside those initializers need checking. They likely still resolve to the class constants. A test should confirm that each type still opens the same dialog settings as before.